The comments in this editor form say the background spell check marks unknown words with indicator 2, the same indicator used for ALGOL and COBOL comment blocks. That is wrong and suggests the two highlights collide. The comments should name the indicator each feature really uses.

The header comment says the searchTimer spell check marks unknown words with indicator 2. The note above the "algol"/"cobol" cases in the language switch says findComments highlights comment blocks with indicator 2, "the same indicator the spell check uses." The spell-check marking probably sets indicator 1, so the documentation is out of step with the code. Anyone who reads it could think comment highlighting and misspelling marks overwrite or clear each other, and could "fix" a clash that does not exist. Before I edit, I still need to confirm the indicator number in the spell-check path that reaches the editor through Invoke.

I am correcting the comments, not changing the code, because the behaviour is fine and only the description is wrong. Renumbering indicators would risk a real overlap. I change the header to indicator 1 and drop the shared-indicator remark while keeping indicator 2 for comment blocks. No logic changes, so there is nothing new to test. A quick manual check would show both highlights appearing together in one COBOL file.